Two problems in the MonoBehaviour extension helpers. `Call` with a coroutine-returning method only creates the enumerator, so the coroutine never runs. The helpers that walk a root object and its children return the root object, or the root's component, twice. Callers need the coroutine to run and each item to come back once.

`Call(this MonoBehaviour, Func<IEnumerator>)` currently evaluates `method()` and throws the enumerator away. A C# iterator doesn't execute any of its body until something calls MoveNext, so nothing happens. The sibling `CallCO` overloads already pass the enumerator to `mono.StartCoroutine`, so I'll make `Call` do the same. It keeps its void return type, so callers don't change.

The two enumeration helpers yield the root first (`rootGO`, and `rootComp` when it's non-null). Then they iterate over `GetComponentsInChildren`, and Unity includes the object itself in that result, so the root comes back a second time. I'll keep the explicit first yield and skip the root inside the loop: compare each Transform against `rootGO.transform`, and each component against `rootComp`. Dropping the first yield instead would lose the root when it's inactive and `includeInactive` is false.

If `rootComp` is null, the comparison never matches, so nothing extra is skipped. If the root carries several components of type T, only the one `rootComp` refers to is filtered out. I'd probably check how `rootComp` is obtained to be sure the comparison lines up.

Tests should check that:
- each child appears exactly once;
- the root appears once and first;
- `Call` actually runs the coroutine body.